Calls into the shared SBL function object, the GB01 global-info object and the HC01 object all repeat explicit interface casts, such as ((ISBLFunction)HokenDefined.SBLF) and ((IGBINF01)HokenDefined.GB01). This happens across the point-calculation logic. The casts clutter long conditions, and a wrong cast only shows up at run time, at whichever call site happens to run. I want these members usable directly through HokenDefined, with no casts at call sites. Every santei condition, point setting and debug-output check must behave exactly as it does today.

Today every call that goes through HokenDefined.SBLF is written as ((ISBLFunction)HokenDefined.SBLF). That covers MI_SBL_HAS_HOKENSHURUI, MI_SBL_IS_VALID, MI_SBL_HAS_DISEASE, MI_SBL_GET_RANGE and MI_SBL_GET_RONRI_KEKKA. Reads of GB_G_DPCDataMode and GB_HOKENDISKOUT_SWITCH go through ((IGBINF01)HokenDefined.GB01), and MI_cm_search_abs goes through ((IMCINF01)HokenDefined.HC01). In this file the casts sit inside already dense conditions. One is the 7002/6049 or 7003 branch that sets 102 points. Others are the MI_SBL_IS_VALID guard before the 1510 search, the DPC data mode test, and the disk-out switch check that fills the psychotropic debug item.

The casts exist because the HokenDefined members are probably not declared with the interface type, so each caller has to cast. I'd rather state the type once, where the member is declared, than keep repeating the cast in every logic class. The other route would be thin helper properties that do the cast. That adds a second name for the same object and leaves the real member loosely typed, so I'm not taking it.

The declarations of SBLF, GB01 and HC01 still need a look before I drop the casts. If a concrete class implements any of these methods or properties explicitly, and the member were typed as that class, the bare calls would not compile. So the members have to be typed as the interfaces themselves, or as a type that exposes the members publicly. I also need to check where they are assigned. Any assignment of an object that does not implement the interface will then fail at that point instead of at a later call site, which is the better place for it.

The edit is mechanical, and the logic itself must not change. That includes operator grouping in the long boolean expressions. The && and || structure around the NYUIN_GETU check, the 5947/14820 alternatives, and the !MI_SBL_IS_VALID negation all stay exactly as they are. The same cast pattern runs through the other SBLogic calculation classes. They include the 2018-era variant, the dermatology and YakujoRoujinKenkou code, and the prescription add-on logic. All of them need the same cleanup so no cast sites are left over.

Building the project is the first check, since any explicit-implementation mismatch will show up as a compile error. After that, a regression run should confirm the results are unchanged in these cases: 102 points still set for the 7002/6049 or 7003 case, the 1510 search still gated by MI_SBL_IS_VALID, DPC mode 2 still satisfying that alternative, and debug details still written only when GB_HOKENDISKOUT_SWITCH is 1 and the psychotropic points are non-zero.